In an arena match started from the first scene, a round that ends on a last kill leaves the next round broken. The "Players" clock stays in slow motion when the map loads again, and the next kill gives no chromatic-aberration punch on the new map's camera. This happens because the kill effects belong to the start scene rather than to the map. Each load of the arena map should bring its own kill effects, bound to that map's main camera. Then every round starts at normal speed and takes the kill punch, and a two-round match plays through to a win.

Today `FirstScene.Build` creates a `JuiceEffects` among the start's managers. It sets that component's `sceneCamera` to the start scene's camera and gives it a `Timeline` on the "Root" clock, since the "Players" clock is the one its slow motion slows. The arena test stubs `PirateShip` with only a main camera and the characters, so the one `JuiceEffects` in play is the start's. Its camera is not the map's, and it outlives every load of the map.

That explains the symptom. The last kill of a round drops the "Players" clock to a slow local time scale (0.1). Whatever would normally put it back probably belongs to a per-map effects object that goes away with the scene. A manager that lives on the start never gets that reset, so the next round opens still slowed. Its `sceneCamera` also points at the start's camera, so a punch on the next kill probably lands on a camera nobody sees, or on no vignette at all.

One option is to keep the start's manager and rebind its camera and reset its time scale on every scene load. I'd rather make the start hold no `JuiceEffects` at all and have each map carry its own, the way a map scene holds its camera. So I'll drop the block from `FirstScene.Build`. In the test's `PirateShip` builder, each load will give the main camera a `VignetteAndChromaticAberration` and create a "JuiceEffects" object with a `Chronos.Timeline`. Doing it inside the registered scene callback means a reload destroys the old map's effects along with its camera and builds fresh ones. I still need to check that the real `JuiceEffects` finds the scene camera by itself once nothing assigns `sceneCamera`, and that its `Timeline` clock is right without the explicit "Root" key.

Two rounds need the same setup twice, so I'll pull the boot steps into a static helper that takes a player count and returns the characters. Those steps are resetting the game's statics, building the first scene, joining pads 1 to n, registering the map and loading it. A second small helper fires player 1's arrow at a victim. The existing three-player test becomes a call to each helper followed by its unchanged shake and `PlayersDead` checks. That test also shows the camera shake still works now that the effects come from the map rather than the start.

The new two-player test sets `deathMatchScoreLimit` to 2 after setup, so the first kill ends the round without ending the match. After that kill, it checks that the "Players" clock sits at 0.1, that `PlayersDead` is set and that `PlayerHasWon` is not. Then it reloads `PirateShip`. It asserts exactly one `JuiceEffects` exists, which catches a start-held copy surviving next to the map's, and that the clock is back to 1. Next it kills again and tracks the peak `chromaticAberration` on the new main camera's vignette over ten frames, requiring it to exceed 1. Finally it checks that player 1's deathmatch score is 2, that `PlayerHasWon` is set and that no exceptions were logged.

One edge case matters. The characters are rebuilt on reload and written into the same array, so the second kill must use the new `p[1]`, not a destroyed one. Since the helper's callback fills the array on every load, that holds.